AddFeatures decides whether a feature name already exists by looking only at the VAT records' feature definitions, not at the table it is adding to. Callers have to work around this. Callers must get only missing features added to the target table, so repeated imports never create duplicates.

Right now AddFeatures opens a new session and takes coreModule.DokEwidencja.FeatureDefinitions as its list of existing names. Whatever tableName is passed, a feature is skipped only if that name is among the DokEwidencja definitions. The bank-statement import therefore checks WBankowyModule.Zaplaty.FeatureDefinitions itself before calling. The check in AddFeatures should look at the definitions that belong to tableName. I plan to take all rows from the feature-definition table, CoreModule.DefDokumentow.FeatureDefinitions.BaseTable.Rows, keep those whose TableName equals tableName, and collect their names into a list. The foreach over featuresList and its Contains check can then stay as they are.

With this in place the import can call AddFeatures directly for "Zaplaty" and drop its own guard. Other callers that pass other table names probably also gain correct behaviour, but they still need a look. A test should run the bank import twice and assert that Zaplaty has exactly one definition named dravevan_saldeo_operacja_id.